Two behaviours have no test coverage. A template thumbnail whose image fails to load has a Retry button, but no test checks that pressing it fetches the image again. Advert images are also untested: the splash ad should show the first frame of a GIF, a bad advert image should leave its slot empty, and the failed fetch should be logged as an error. Some waits in the template test also ignore whether their condition was ever met. I want tests that pin these behaviours down so a regression fails loudly instead of passing quietly.

Today the template test waits until the second thumbnail shows its `Load_Fail` sprite and checks that "/t/thumb/gone.png" was requested five times. It never presses Retry. In the example scene that button is now hooked to `holder.Retry` through a `Listen` call rather than a runtime `AddListener`, so I want the test to prove the wiring works from the button itself. I'll find the "Retry" child under the failed thumbnail and invoke its `onClick`. Right after the click the sprite should be back to `Default_Sprite`. Then the request count for that path should reach 10, five more attempts, and the thumbnail should end on `Load_Fail` again.

I need the request count more than once, and `api.Requests` is filled from the server's threads, so every read must hold the lock. A small local function, `Asked(path)`, that locks and counts keeps that tidy. While I'm in this test, the wait for the original preview to reach width 300 currently throws away the result of `Host.RunUntil`. If that wait times out, the fill-amount assertion after it would fail for the wrong reason, or pass by luck. I'll wrap it and the new retry wait in `Assert.True` so a timeout shows up as a timeout.

Adverts need their own fixture. I'll build a vendor folder under the test directory and copy the stock data from tests/Data/vendor into it, keeping relative paths. Then I'll add a one-pixel red GIF for the splash ad. I'll also write an advert_list.json with three entries: a splash ad pointing at red.gif, a side ad pointing at banner.png, and a small banner ad pointing at gone.gif, which doesn't exist. The JSON starts with a BOM, matching what the real feed probably sends, so parsing has to cope with it. I'll start `ApiServer` on that folder and point "api.example" at its port through `Host.HostMap`.

The waits matter here. I'll run until `mainAd` and `sideAd` both have textures and an error log mentioning "/img/gone.gif" has appeared, with a 3000 limit. `Host.Logs` is also written from other threads, so it is read under its lock too. Then the checks: the splash texture's pixel (0,0) is `Color.red`, which proves the GIF was decoded to its first frame. The side ad's texture is 1×1, which probably reflects the size of the banner.png in the copied data and still needs a look. `bannerad.texture` stays null, because a failed fetch must not leave a placeholder or a stale image behind.

Edge cases: a retry must not count from zero in a way that hides a missing second round, so I assert the exact total of 10, not "more than 5". The logged error should name the path so someone can diagnose it, which is why I match on "/img/gone.gif" and not just any error. Other test files are changing alongside this, toward driving behaviour through real buttons and drags. This test follows the same approach.